The P1 calculation status cannot yet record the monthly net energies for heating and cooling per iteration step. Both methods that add to these values only throw "not implemented", and the stepwise arrays start out null. Any calculation that records these energies fails at once. The status should accumulate heating and cooling net energies for the pre-test and every iteration step, so the iteration between zones and systems can run and be checked.

Right now AddToNetEnergyCoolingForIterationStep and AddToNetEnergyHeatingForIterationStep both throw NotImplementedException. The four stepwise arrays (fQ_c_b_stepwise, fQ_h_b_stepwise and the two Delta arrays) have no initializer, so they are null until someone assigns them. The fix is for each method to add pFSumValues into the slot for pIterationStep in the matching fQ array. I also give every array a default size, exposed as a public constant MaxNumberOfIterationSteps = 20, which covers the pre-test plus the iteration steps. Then a freshly deserialized or constructed status never hands out null. StatusOfCalculation can reuse the same constant rather than a second magic number.

The preparation code can still resize the arrays when more iterations are requested. An index past the array length will throw, and that is acceptable because it signals a misconfigured iteration count. A test should construct a status, add two values to the same step and check the sum. It should check that heating and cooling stay separate, and that a new instance has arrays of length MaxNumberOfIterationSteps.